In the Kaargra Warfang deck, the card that destroys a target left at 3 HP or less after a hit from the card it sits below names its responsible card wrongly in the destroy call. The destruction should be credited to that card, and the code should build against the engine's current API.

Today the after-damage trigger checks four things: that damage was dealt, that the source is GetCardThisCardIsBelow(), that the target has HP of 3 or less, and that the target is not already being destroyed (WillBeDestroyed). It then calls DestroyCard with a named argument damageSource. That is probably not the name DestroyCard uses to record who did the destroying. The parameter for that is responsibleCard. I could drop the named argument and let the default apply. Then the destruction would no longer be credited to the card it sits below, which matters for effects that react to who destroyed a target. So I keep the same value and pass it as responsibleCard. The conditions, including the HitPoints.HasValue guard and the WillBeDestroyed check, stay as they are.

Other decks need similar call-site updates for the engine's signatures, such as the isPretend arguments and the GainHP call. Any remaining uses of damageSource on DestroyCard still need a look. A test should cover three cases. First, damage from the card it sits below that leaves a target at exactly 3 HP destroys it, with that card recorded as responsible. Second, a target left at 4 HP survives. Third, a target already being destroyed is not destroyed a second time.